Some report queries may format or parse numbers and dates through the current thread culture. On a machine set to a non-English locale such as French, the reports could come out wrong or fail. I want the tests to prove that each report returns the same data whatever the culture.

Today the tests call report methods such as getClientInternalTrades and the Pan helper under the default culture. Then they check gcErrormessage, the row keys and the column values. Nothing runs these queries under another culture. So code that builds SQL with culture-sensitive ToString, or that parses decimals and dates from text, could pass here but break where the comma is the decimal separator.

I plan to run each query a second time under French culture, through a DatabaseFixture.French wrapper. I will compare a full DatabaseFixture.Dump of that table with a dump of the first result. A full dump catches drift in any column, which spot asserts would miss. The second run needs a fresh moDb.Session() so that it leaves loSession and its gcErrormessage alone for the asserts that follow. The same line goes into the other report test files, except the Dormant test, which compares only the CLIENT_CODE column of the French run. The fixture helpers probably need adding or checking, and Dump must render values invariantly for the comparison to mean anything.